Several public members on the shop, store, avatar, guide and config types are misspelled: GetTableSolt, RemoveEle, SpeedUpUpgrad, BasicConfic, GetAvatardata and FinshGuide. Every caller, including the job tests, has to copy these typos. That makes the API hard to find, easy to mistype and confusing to read.

I want these members spelled correctly: GetTableSlot, RemoveElement, SpeedUpUpgrade, BasicConfig, GetAvatarData and FinishGuide. Every caller in game code and tests should use the new names. Behaviour must not change, and the existing tests should pass unchanged apart from the names.

Right now the shop tests call the misspelled names. Shop.GetTableSolt(pos) picks a table slot for AddElementOnTable or DropElementToTableSlot. Shop.RemoveEle clears snacks. Store.SpeedUpUpgrad(600) pushes a level-up timer forward before FinishLevelUp. ConfigManager.Instance.BasicConfic supplies prices and limits such as OfflineMax, and the avatar component's GetAvatardata looks up a skin by id. In StoreComponent, SpeedUpUpgrad only subtracts a TimeSpan of the given seconds from levelUpTime. The whole issue is naming. These are ordinary public members used across many files, so the typos spread to every call site.

I'm going to rename the members at their declarations rather than add correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for each operation and keep the typos alive. Nothing suggests these members are called by name from outside the project, so a plain rename with every caller updated is cleaner. One thing I still need to check is whether any of them is reached by reflection or by string, for example from a save format or a UI binding. A rename would break such a use silently, so I'll search for the old spellings as text as well as through the compiler.

The renames are GetTableSolt to GetTableSlot, RemoveEle to RemoveElement, SpeedUpUpgrad to SpeedUpUpgrade, BasicConfic to BasicConfig, GetAvatardata to GetAvatarData, and FinshGuide to FinishGuide on GuideModel. Other callers have to change with the declarations. In game code, StoreComponent reads BasicConfic.StoreVideoSpacing in its video-reward check. In tests, the collection, event, service and table job tests call BasicConfic, GetTableSolt, GetAvatardata, SpeedUpUpgrad and FinshGuide, and TableJobsTests' Basic property reads BasicConfic. The rest of the project presumably has more callers, and the compiler will list them once the declarations are renamed.

I'm keeping the scope narrow on purpose. Other odd spellings remain in the lines I touch: shelfes, GuideStep.RandowEventGuide, the GameConfig.BasicDate type, LanterMessage, BuyType.Glod and ElemtValueCfg. Some of these are enum values or config type names that may be tied to data files or serialized state. Renaming them carries different risks, so I'm leaving them for a separate pass. The same goes for the "sanckGold" wording in a test comment.

Edge cases are few because no logic changes. SpeedUpUpgrade must still take whole seconds and move levelUpTime back by exactly that much. The ShopJobsTests level-up helper relies on that: it speeds up by 600 and then expects FinishLevelUp to succeed. The test that calls FinishLevelUp before the timer runs out still expects the level to stay at 1. I'll make sure the rename doesn't collide with an existing overload or member of the same name. GetAvatarData and RemoveElement are common enough names that a clash is possible.

No new test is needed, since the existing job tests already cover every renamed member. They check prices built from BasicConfig fields, the offline reward cap of speed times OfflineMax times 3600, merges through DropElementToTableSlot and GetTableSlot, the skins owned after a store level-up via GetAvatarData, and level-up timing via SpeedUpUpgrade. If the project builds and these tests pass with the new names, the rename has kept behaviour the same.